Lists edited through per-row controls, such as the key/value editor, can currently contain the same entry twice when the copies differ only in letter case or surrounding spaces. The list should be rejected instead, with the offending control focused and a clear error, so duplicate keys never get saved.

ValidationHelper only has checks for a single control, such as ValidateTextBox and ValidateComboBox. Each returns a bool, runs an optional onFixFunction and reports the problem. Nothing looks across a whole list, so duplicates can get through anywhere other than the add flow. I want a shared helper with the same shape. It takes the values, a lookup from a value to the control that shows it, the items' plural name and the fix callback. That lets any editor reuse it instead of each one writing its own loop. Values are compared after trimming, using OrdinalIgnoreCase, and a null value counts as an empty string. The intent is to match how the add button compares a new key, and I still need to check that it really does.

At the first repeat the helper runs the fix callback, then looks up and focuses the control, then shows "The list is not allowed to contain any duplicate {itemsName}." If the lookup returns null, the focus call is skipped and the error is still shown. The lookup receives the raw, untrimmed value. It may return the control for the first copy rather than the second, so callers need to map values with care. The KeyValueEditor's ValidateTextBox call also gains a new argument, and I need to look into what it does and wire the new check into the editor's save path. Tests should cover these cases: "Key" and " key " are flagged, distinct values pass, an empty list passes, the callback runs before focus, and the message text is exact.